Searching user groups by name, filtering a group's assigned users by username, and filtering a user's assigned groups by name all break when the search text contains characters that mean something in a URL. Examples are &, #, +, = and spaces. The text is pasted into the query string as-is. The server then sees a truncated or mangled filter, or stray extra parameters. These free-text filters should reach the server exactly as the user typed them. An empty or missing filter should still behave like no filter.

Three methods in UserGroupService build their query strings by plain interpolation. These are GetUserGroups, GetAssignedUsers and GetAssignedUserGroups. The page size, page number, GUIDs, sort field and the boolean (which goes out as "True" or "False") are all dropped in as-is. So is the free-text filter: name in two methods and username in the other. Those filters are the only values that come straight from user typing. A name like "R&D" ends the parameter at the ampersand. A "#" cuts off the rest of the query. A "+" probably comes back as a space on the server side. The fix is to escape those three filter values with Uri.EscapeDataString before they go into the URL.

I could route the whole query through a query-builder helper, or escape every parameter. Integers, GUIDs and the boolean have no characters that need escaping, though, so that is churn with no change in behaviour. The sort field is a column name picked by the caller rather than typed by a user. The doc comments state the unescaped behaviour for it, so I'm leaving it alone and narrowing the comments to say that only the name or username is escaped. EscapeDataString is the right choice over EscapeUriString. It escapes reserved characters such as & and =, which is the whole point here.

The main edge case is null. Callers probably pass null when no filter is set. Today that interpolates as an empty string, but EscapeDataString throws on null. So I coalesce to string.Empty first, and a missing filter keeps producing "name=" or "username=" exactly as before. Plain alphanumeric names come out unchanged. Non-ASCII names become UTF-8 percent-encoded, which the server should decode normally. Other methods in this service that take free text may have the same problem and still need a look, but these three are the ones with documented filter parameters.

A test should hand in an HttpClient with a capturing handler and check the request URI for each of the three methods. It should verify that a value like "a&b c#d" arrives as one correctly encoded parameter. It should verify that null and empty filters yield an empty parameter with no exception. It should also confirm that the other parameters, including the "True"/"False" text of descending, are unchanged.